The sale order bill tests stop at the basics. A template print is checked only for producing a file without errors. Nobody checks that the print is counted or that the saved bill then shows as printed. The bottom tab that shows the product of a double-clicked line is not covered. The left-hand source panel is tested only as a single product tab. Its category-tree search, its bill-list tab (a row should open that bill) and the product list refreshing when the customer changes all go untested. I want these workflows pinned down so regressions show up.

Today the bill-opening test grabs the left source container, `xtc_left_container`, and takes its only tab page with `Single()`. It then checks that the page is "产品" and has a "查询(&Q)" button. That only holds while exactly one source tab is configured. I want to exercise the category tree ("产品分类") and the bill list ("订单") as sources too, so the container will hold more than one page. `Single()` would then throw. I'll index the first page instead and keep the checks on its caption and search button, so the ordering assumption stays explicit.

The print test currently ends after the `BillNotSavedAndNotPrint` and save-success messages. I'll continue it from there. It should click the "销售订单模板" item on the `pMprint` menu and confirm that `PrintUtil.LastPrintFile` exists. It should read `so_printcount` straight from `P_SaleOrderTab` and expect "1". Then it saves again and checks that the `_waterMark` control's `Print` text reads "已打印". I check the count in the database, not only on screen, because the watermark is probably derived from the stored count. Saving again is what makes the bill reflect it. `PrintUtil` writes a plain HTML print file rather than laying out the .frx template, so the assertion stays on the file existing and the counter. I won't assert anything about its content.

For the bottom tab, the test adds P002 through the source grid and invokes `OnGridViewDoubleClick`. It then finds the `tb_buttom` page whose text starts with "订单明细" and reads the grid stored in its `Tag`. The `ProductName` values should be exactly "螺母", which shows the tab is filtered to the clicked line and not listing everything.

The sources test has three parts, each reached by selecting a tab by caption and taking its `BillSourceUnionModel` from the page `Tag`. First, with "产品分类" selected, typing "2" into `textEdit1` and calling `OnTreeSearchClick` should leave only P002 in the detail grid. Second, I insert an order SOT01 with one P002 line. Clicking that row in the "订单" tab should make the bill's order number SOT01 and load P002 into `gcMain`. Third, I insert a product P003 while the "产品" tab is open. Changing `so_customer` through `ControlObj.FindControl` should refresh the product grid so P003 appears. The refresh has to come from the customer field itself, probably driven by the layout's new `refreshsource` column. So the layout query in the business layer must select that column, or the header control never learns that it refreshes a source.

Edge cases matter here. P003 goes into the shared product table, so I delete it in a `finally` block. If it leaked, other tests that count products would break. I'm not sure the SOT01 rows are rolled back by the module's data scope, and I need to check that before relying on it. The test ends with `s.Messages` empty, so none of these actions may raise an error dialog.

Alongside this, some helpers elsewhere shift. The line-popup helper `OnPopup` becomes internal so the approval test can reuse it. The save helper stops writing the bill number into the header by hand. The import test no longer toggles `CanImport`, which suggests the seeded config now enables it. These changes together should pin down the count and watermark, the line filter, the tree filter, opening a bill from the list, and the customer-driven refresh.